Across the stocks bill modules, many source files import namespaces they never use. This OtherInBill domain file is one of them. The unused imports clutter the headers and add needless coupling to other assemblies. The unused using directives should go, with no change in behaviour.

The OtherInBill domain file in TelriDor.Web.CoreModules.Core.Stocks.OtherInBill.Domain imports several namespaces that look unreferenced. These are TelriDor.Web.Core.Bioc, TelriDor.ViewModel.Billings, TelriDor.ViewModel.Stocks, ITSS.BillPublicService.WebApi.Models.Auditing and TelriDor.Web.BillPublicService.Exceptions. The same clutter shows up across the sibling bill modules: BorrowBill, BorrowBackBill, OverFlowBill, PacketBill, AllotBill and AllotPriceBill. I am cleaning them up together rather than one file at a time. I will keep the imports the body plainly relies on, such as System.Data, AutoMapper, TelriDor.DbConnection, the Billings exceptions and the auditing namespaces.

The risk is a type or extension method that resolves silently through one of the removed namespaces. I also need to check for a type name that becomes ambiguous or unresolved. A type might exist both in TelriDor.Web.BillPublicService.Exceptions and in TelriDor.Web.Core.Billings.Exceptions. An auditing model might live in the ITSS namespace instead of TelriDor.Web.Models.Auditing. The check that matters is a clean build of the whole solution and the existing tests staying green. Nothing new is needed to prove it.